The mouse-handling code compares the blend combo box against bare index numbers (1 for the previous image, 2 for the next) and hard-codes 8 pixels as the drag threshold in two places. Anyone reading or reordering the blend modes has to reverse-engineer what each number means. The threshold could also drift between the move and release checks. The behaviour should stay exactly the same, with the meaning stated once and by name.

Right now the mouse-move handler decides a press has become a drag once the pointer has moved more than 8 pixels in X or Y from mousedownx/mousedowny, or once dragged is already set. The mouse-up handler repeats the same test with its own literal 8, because a quick release can arrive with no move past the threshold. If someone tunes one of those two 8s and not the other, move and release disagree about what counts as a drag. The same handler picks the sample bitmap by checking comboBox_blend.SelectedIndex against 1 (previous image) and 2 (next image), with only trailing comments to explain the numbers.

Other parts of the project are already moving to named blend indices (BLEND_MIX, BLEND_SOURCE_A, BLEND_SOURCE_B, BLEND_INTERPOLATION_XY). I'll use BLEND_SOURCE_A and BLEND_SOURCE_B here and read the threshold from one dragmin value in both handlers. The named indices must keep their values (1 and 2 here), or the previous/next bitmap loading and its size check against xsize/ysize would switch meaning silently. dragmin has to stay 8 and keep the strict greater-than comparison, so behaviour doesn't change. A check should confirm that a move of exactly 8 pixels is still a click and 9 is a drag, on both move and release. It should also confirm that blend index 1 samples the previous frame and 2 the next.